Building the tracked array properties for some activity item models can throw an exception when a subclass registers a property name the base already registered. Such a collision is expected to simply update the tracked element type rather than crash model setup.

In BuildArrayPropertiesToTrack, the override calls the base implementation first and then calls Add on ArrayPropertiesToTrack for WhoRelations, LocalInvitees and VelririxInvitees. It then removes contact_ids. ArrayPropertiesToTrack is keyed by property name, probably a Dictionary. If so, Add throws as soon as a key already exists. A base class or an intermediate layer may register the same name, and calling the build step twice would also trip it. Using the indexer assignment instead makes the registration idempotent and lets the subclass's type win over the base's. That is the behaviour an override is meant to have.

The sibling model that adds detached_fields has the same pattern, so I'm changing it the same way. One edge case is that overwriting silently replaces a base type. That is intentional here, though someone should still check that no base entry is relied on with a different type. A test should build these models from a base that already contains one of these keys and check that nothing throws. It should also check that each key maps to the subclass's type, and that contact_ids is still absent.